When customers are sorted by available quest points, each quest's point value is written straight into the generated ORDER BY SQL. The points should go to the database as bound parameters along with the sorting query, so the statement text stays uniform and values are not baked into the SQL.

Today GetSortBySqlAsync builds a sum of "case when <exists query> then <points> else 0 end" terms and inlines GetDisplayPoints() as a literal for every active quest. The fragment goes through the customer filter provider to AddSortingByQuests, whose documentation says no parameters are added for it. I want each point value to become a DbIntParameter that the fragment references by name. That means threading a List<DbParameter> from the caller down into the SQL factory, and having AddSortingByQuests add those parameters to the builder's _dbParameters. An alternative is to return a tuple of SQL and parameters. I prefer passing the caller's list in, because the factory can name parameters from parameters.Count and so avoid clashes with entries already in that list.

Names only stay unique inside that one list. Whether "questPoints"+n can collide with other parameters already in the builder's _dbParameters still needs checking. Every signature in the chain changes, including the customer filter provider wrapper and AddSortingByQuests, and the caller in the customer listing must pass the list, so any other callers must be updated too. When no quests match, the list stays empty and the SQL is just "(0)". A test should check that the SQL holds @questPoints0, @questPoints1 and so on, with no literal points in it, that the values match GetDisplayPoints, and that the query runs with the parameters bound.